The security-check result and category enumerations do not accept several names that callers need. These include a warning and a could-not-check result, readable category names such as AntiVirus, Password and the e-learning spellings, and a category for the external-program link results imported from Renkei.xml. All of these should resolve to the right values without changing any stored value.

The result enumeration ends at NotFound = 100, and the category enumeration ends at UD. Code that says WARN or NOCHECK for a result, or AntiVirus, Password, Software, WEBBROWSER, mailer or Elearning for a category, has nothing to bind to. I add those names as aliases of the existing members (Warning, Ex, AV, PW, SW, EN, WB, ML, EL, UD) rather than as new members. That way every numeric value already written out, or compared elsewhere, keeps its meaning. Other maps to PW because the Windows password result (SEC-6175) lives in that category. I accept three spellings of e-learning because callers probably use each of them.

The one genuinely new member is EXTERNAL_PROGRAM_RENKEI. I place it directly after UD so that it takes the next implicit value. Every alias after it has an explicit value, so nothing shifts. One side effect is that aliased values are ambiguous in reverse: ToString or GetName returns only one of the names, and GetValues yields duplicates. Any code that builds reports or dictionaries by iterating these enums needs a look. A test should check three things. First, each alias equals its target. Second, Enum.Parse accepts the alias names. Third, EXTERNAL_PROGRAM_RENKEI has a value distinct from every existing category.